The character setting scroller's slot rule cannot be exercised from the test project. Its overridden members are protected, so a test cannot call BuildSlotModels directly. The rule is that the model's character slots come first in order, followed by empty slots that fill out whole rows of three. It needs a regression test so that it cannot silently change.

Today CharacterSettingScrollerPresenter overrides ScrollerModel, GetColumnCount, OnDestroy and BuildSlotModels as protected. That means a test cannot drive BuildSlotModels against a prepared model. The class also lacks the pieces that let it run against the native model: its native class pointer, and the _refreshFocus it calls. The class is not partial, so those pieces cannot live in a companion file. I'll make the class partial and put the native class and _refreshFocus in a separate part. I'll also make the overrides public so a test can call them directly instead of reaching them through reflection. I'm assuming the HorizontalScrollerPresenter base declares these members public already. If it doesn't, the overrides will not compile, so that still needs a check. The model and slot model need the same partial treatment for CharacterSlots, SelectedCharacterId and character.

The test should fill the model with seven slots and expect nine back from BuildSlotModels. The first seven should be exactly the model's slots in their original order. The last two should be new empty slots that are not among the originals. The _model field can be set by reflection, and get_CharacterSlots can be registered to return the prepared array.